Record creation through VtDorlezaId uses a different id-generation mode at nearly every call site, including in the GENTHKPAZARYERITANBASLIK save. We want all new-record inserts to generate the primary key and the unique KODU the same way, so numbering stays consistent and predictable across modules.

When the save is a new record, this method calls VtIslem.VtDorlezaId on GENTHKPAZARYERITANBASLIK with ID starting at 0. The KODU column goes in the first list, and it expects a generated primary key and a unique KODU value back. It passes KentIdIslemTuru.UniqueId for this. Other call sites pass KentId, OtomatikArti, Insert, InsertMaxIdInreturning, Tablo, VeritabanindanSifirAlirsa and icin. So how a key or code gets produced depends on which file did the insert, not on what the table needs. The mode that says what we actually want is IdArttirKeyArttir: increment the id and increment the key.

I am setting that mode here and at the sibling call sites, and leaving the column lists alone. The callers that scope numbering, such as by year or PARENTID, still pass those columns. I still need to check how VtDorlezaId handles IdArttirKeyArttir when KODU is already set, not just 0. A test should insert two records and check that the IDs and KODU values increase and do not collide.